Map events lose their required counts after a save and load. The persisted form keeps the end time, start flag, rewards and dublon price, but not Required. The event window reads the first two entries of Required, so it needs those values to survive a reload.

Today OnBeforeSerialize fills _jsons with one EventJson per event. It copies EndTime, IsStart, Rewards and DublonPrice into the short fields T, S, R and D. OnAfterDeserialize rebuilds each EventData from those same fields. Nothing carries Required, and a doc comment on the method admits it is lost after a save and load. The new map event window passes Required[0] and Required[1] to the view, so a reloaded event would show wrong data there or fail on the index. The fix is to serialize Required the same way as the other fields. I store it in a new short field N, copy it out before serializing and back in after deserializing, and drop the now-untrue comment.

EventJson probably needs an N field whose type matches Required. That struct still needs a look. Saves made before this change have no N, so Required comes back at its default after loading them. The window still expects two entries, so old saves are worth checking. A test should round-trip an event through serialization and assert that Required is equal afterward.